The VAT table test checks that an edited distance keeps the table and that the mailed CSV holds the table's rows and total. It never checks the street-name setting. A user who turns off filling in street names can still see a street name on a row they edited, and in the mail. Edited rows and the attachment should respect the setting just as untouched rows do.

The test opens the VAT report, picks the second vehicle, chooses the previous-period radio and confirms the dialog. It then edits a row's distance to 30 and checks that "30.0" appears and that the mail's last rows match the screen figures. The setting for filling in street names is left at its default the whole time, so the path where an edit might rebuild a row with its address is never exercised. The fix probably belongs in the code that rebuilds an edited row. That code still needs a look to confirm it reads the setting.

The test should switch the option off first. It opens the header's right button, unchecks checkboxFillStreetName, saves and confirms with "Ok", then carries on with the same period selection and edit. To pin the outcome, I assert that the screen after the edit contains no "ul. " and that no row of ewidencja_vat.csv contains it either. The existing checks on the total and on the fourth-from-last figure stay as they are. They show the table's shape is unchanged while the address text is gone. I use "ul. " as the marker because street names in the data seem to carry that prefix. I fold this into the existing test rather than adding another, because the edit and the mail are exactly the paths at risk. The comment above the test should say that with street names off the edited row has none either.